When the widget icon is shown, the latest news title label in the icon grid still appears alongside it. The title should be visible only when the icon is hidden, so the two do not overlap or crowd the widget.

At the moment newsTitleLabel binds IsVisible to the path "!IsWidgetIconVisible". Binding paths do not support negation, so "!" is probably read as part of the property name. That path resolves to nothing and the label's visibility never follows the icon flag. Its text binding to LatestNewsTitleText works, so the title keeps showing whether or not the icon is visible.

I could write an inverting value converter. That would need a new class, though, and nothing nearby suggests one exists. A DataTrigger on the label that binds to IsWidgetIconVisible and sets IsVisible to false when the value is true does the job inline and needs nothing else. When the trigger is not active, the label falls back to its default of visible. If the view model does not notify changes to IsWidgetIconVisible, the trigger will not react, and that still needs a look. A test should toggle IsWidgetIconVisible both ways and check that the label's IsVisible follows as the inverse.